The main window's Accounts menu offers only the reports (trial balance, ledger, income statement and so on). The chart of accounts, daily journal, receipt and payment vouchers, general journal, cash transfers, cash and banks, expense types, taxes, cost centers and the check and trust-receipt screens exist but cannot be opened from the menu. Suppliers and stores are also missing from the Supply and Stores menus. Please add them. Deleting a tax should be its own menu action, open only to users with delete permission on the taxes screen.

Today `BuildMenu` begins with the Accounts reports: the trial balance, the ledger, the income statement and the others after them. Each one goes through `AddEntry`, which takes a menu, an Arabic caption and an action, and `ShowOwned`, which sets the owner to the main window and calls `ShowDialog`. None of the data-entry screens are registered, so a user can run reports but has no menu path to the chart of accounts or the journals. I plan to put the new entries at the top of `BuildMenu`, ahead of the reports. That way the entry screens come first in the Accounts menu, and the existing report entries stay unchanged after them.

Several screens are one window class in different modes. `DailyJournalWindow` takes a `JournalEntryMode`, so the daily journal, receipt voucher and payment voucher each get their own entry. `LinkedEntityWindow` takes a `LinkedEntityMode` and covers cash and banks, expense types, taxes-linked-to-accounts, suppliers and stores. Both enums live in `Peltalix.Desktop.Models`, so the file needs that using. `CommercialPaperWindow` takes the paper kind as an Arabic string: outgoing check, incoming check, trust receipt. I'd rather have one menu entry per mode than a single entry with a mode picker, because each entry then reads as its own screen, and permissions can follow the caption. Stores shows up under both Supply and Stores, built from the same mode.

Not everything belongs in the permission tree. The daily journal table, the tax-linked accounts view, the tax delete action and the three commercial paper entries are detail views or actions under screens that already carry permissions. Leaving them out with `inPermissionTree: false` keeps the tree from getting extra nodes that nobody would set on their own. The account-linked taxes view depends on the taxes screen itself, which does get a tree entry through `TaxesWindow`.

Tax deletion needs more than opening a window, so it gets a method of its own rather than a lambda. It checks `_permissionService.CanAccessCurrentUser("الحسابات", "الضرائب", "حذف")` first, so the rule is the delete right on the taxes screen and not a new permission. If the check fails, a warning message box appears and nothing opens. If it passes, a `TaxesService` loads the taxes and filters them with `CanDeleteTax`, so the dialog only offers taxes that may actually be deleted. When `ShowDialog` returns true and `SelectedTaxId` has a value, `DeleteTax` runs and a success message follows. Cancel, or closing with no selection, changes nothing. The filter uses LINQ's `Where`, so I need to check that `System.Linq` is in scope in this file, probably through implicit usings.

`DeleteTax` also removes the tax's linked sub-account through `DeleteAccountAndChildren`, and that renumbers the later sibling accounts. The service now takes the remaining taxes' new account codes after the delete and then saves the list, so the menu path does not leave stale codes behind. An empty deletable list is worth a look: the dialog probably still opens and shows nothing to pick, which is acceptable.

For tests, the menu wiring is UI and hard to cover directly. The rules underneath can be pinned down instead. `CanDeleteAccount` should refuse fixed accounts, used accounts, and any branch that holds one. `BuildTree` should nest accounts in code order and drop orphans. Both tests can run against an uninitialized `ChartOfAccountsService`, so they need no database. A `DeleteTax` test should confirm that after removing one tax, the remaining taxes' `AccountCode` values match their renumbered accounts.